Paging in the scene list is broken. When the table asks for a page by offset and page size, the controller mixes the two values up. Asking for "10 rows starting at row 20" returns a slice that starts at row 10 with 20 rows. Users see the wrong scenes on each page and the counts do not line up. The list should honour offset and limit exactly as sent.

Separately, reading values from uploaded or posted form data should go through the project's shared web helper, with the same behaviour as today, rather than a copy inside this controller.

The listing action sets up locals for limit, offset, order, sort, search and filter, then calls ParseBootstrapTableQueryValues with them by ref. It passes limit in the second position and offset in the third. The call in the non-processed file controller shows the expected order: request, then the start index, then the page size, then the sort values, the secondary sort and the post-body values. Here the page size lands in the start slot and the start lands in the count slot. Every later use of offset and limit in this action therefore works on swapped numbers. That explains the paging symptom.

The fix is to pass offset second and limit third. I considered swapping the two locals after the call, or renaming them, but the call site is where the mistake is. Fixing it there keeps this action aligned with the other listings that call the same parser. The call here is unqualified, while the other controller calls it through WebApiHelper. I still need to check that the helper this controller resolves to uses the same start-then-count order. That is probably the case, but if it does not, my reordering would be wrong.

Edge cases follow the swap. If the client leaves out one of the two values, the fallback value was previously landing in the wrong variable, so the swap affected the defaults too, not just explicit requests. The other listing treats a start or count of -1 as "no paging" and returns the full list. I should confirm that the scene list keeps that meaning once the order is right. Unchanged below the call, a blank sort column still falls back to newest-modified first.

The second part is mechanical. Every use of GetValuesFromNvc in this file should call the shared WebApiHelper version. That covers the scene upload forms (Name, Description, Folders, UploadFolder, UploadToUser, the legacy ctl00$MainContent$UserDropdownList fallback and StartTime), the update action and the folder-move action. It also covers the delete action that reads Id values, and the renderer recommendation action that reads RemoveExisting. New logic elsewhere in the project already calls it through WebApiHelper, so a single definition is the aim. Whether the copy this controller currently resolves to can then be deleted is a separate question; callers in other controllers still need a look.

Behaviour has to stay the same. In the update action, a missing Folders field currently yields an empty array, and that empty array clears the scene's folder link. If the shared helper returned null instead, that path would throw or change meaning. The same applies to FirstOrDefault on missing Name or Description, and to Boolean.TryParse on RemoveExisting falling back to false. I need to check that the WebApiHelper version returns an empty array for absent keys and splits multi-valued fields the same way. I can only replace the calls if it does.

Tests should pin down three things. First, a list request with a given offset and limit returns exactly that window, with the total count unaffected. Second, requests without paging values still return the full list. Third, posted and multipart forms with missing Folders, missing Name and a missing RemoveExisting produce the same outcomes as before: the folder link cleared, a null name, and recommendations appended rather than replaced.